The integration tests each carry their own ways of logging in, picking a character on the select screen and waiting for the screen to show something. The online helpers have one polling wait that only matches plain substrings. The offline tests have another way to start a character and fall back on fixed pauses. This duplication drifts apart, and the fixed pauses make slow runs flaky. I want one shared way to wait for the screen and to start a character, used by the offline and online tests alike, so timing behaves the same everywhere.

Today the online helper class has its own `WaitFor`. It loops up to 100 times, each pass sleeping 20 ms and then running "wait 0.1" and "screen". It checks the screen with a plain `Contains` and ends with `Assert.Contains`. `Start` reads the name plate's coordinates from the screen with a regex and clicks 150 pixels below the plate. It then waits 1.2, clicks BtnStart and polls for "[Hệ thống] Đã vào". The offline tests reach the same point their own way, with fixed waits. Two copies of "start a character" and two notions of waiting is the root of the drift.

Now that the session type itself offers a polling wait and a character start, I make `Login`, `Create` and `Start` here thin callers of them. `WaitFor` goes away, and so do the `Regex` and `Xunit` imports this file no longer needs. I keep the "wait 1" before starting, so that after creation the stage settles before the character is picked. `Start` keeps returning the screen string, because callers may read the world from it.

The shared wait takes a regex, not a substring. That is a real difference. "[Hệ thống] Đã vào" contains brackets, so wherever the shared start waits for it, the pattern must be escaped. In `Create` the name goes into the pattern unescaped. That is harmless for plain names like the ones used, but it needs care if a name ever holds metacharacters. What the tests should pin down is that login, creation and start still reach their screens under the online server. When a wait times out, it should fail with an assertion rather than hang.